The UI tests that drive the app through HostDevice are flaky. A command such as "tap Bonieren", "tap +" or "tap OK" is often sent while the button it targets is disabled or has not appeared yet, because the app is still waiting on the till or a page change is still running. The tap is then lost and the following WaitFor times out. Printed slips are also checked before the till has written them. The tests should run reliably regardless of timing and should keep checking the same screens and receipts they check now.

In this test file, each step that involves the till sends a single command with geraet.Run, and most then poll the screen with WaitFor. Bonieren taps "Bonieren" once and waits for "*Offen*". Tisch taps "+", types into Suche, taps OK once and waits for the text. The booking test taps "bonieren", waits for the article list and then reads kasse.Ausgabe right away. The error cases take the result of one Run("tap Bonieren") or Run("tap bonieren") as the screen. That pattern is fine only when the command actually takes effect. If the target is disabled, or the page is not there yet, the tap does nothing and every wait after it fails. The receipt check has a separate race: the till answers the app before it prints the slip, so the "1 x Fisch" and "1 x Kaffee" lines may not be in Ausgabe yet.

In the shared helpers I'm adding RunAndWaitFor. It repeats the command every 200 ms until its reply starts with "== ", which is what a screen dump looks like, meaning the command was accepted. Then it calls WaitFor for the expected text, with both steps limited by the given seconds. I'm also adding WaitForPrint on the KasseServer, which polls Ausgabe up to 200 times at 100 ms intervals and then asserts. I could have put sleeps or retries into each test, but the same race is present in several test classes. Their local helpers, Warten, Bis and the old Gedruckt loop, should all call these two, so the fix is in one place. The default WaitFor timeout also increases from 10 to 20 seconds.

In this file, every till-dependent tap goes through RunAndWaitFor. "tap +" waits for "Entry Suche" so that the following type command has a field to write into. The booking check waits for both printed lines before reading the bon. One edge case needs care. When the till is stopped, or an article is locked, "tap Bonieren" or "tap bonieren" produces a "!!" alert rather than a normal page. I wait for "!! Bonieren" so the assertion runs against the alert screen. I'm assuming the alert dump begins with "== " so the retry loop stops after one send. Another edge case is a command that only ever answers with an error reply. It repeats until the deadline and then falls through to WaitFor, which returns the last screen, so the Assert.Contains calls still report the real failure.

The tests need to keep asserting exactly the same texts. Only the timing is allowed to change: the Stammtisch bon lines, the locked-article message, "Keine Verbindung zur Kasse", and the absence of "BON" when booking is refused.